In GameInput, the Moved and Ended/Canceled touch handling looks up the same finger in TouchList twice: once to check that it exists and again to fetch it. The lookup should happen once per touch per phase, and the behaviour should stay the same. Touch handling runs every frame, so this keeps per-frame input work small and the code easier to read.

For a Moved, Ended or Canceled touch, the code first calls TouchList.Exists with a predicate on fingerId. If that succeeds, it calls TouchList.Find with the same predicate and passes the result through UpdatedObderexTouch into MoveTouch or EndTouch. Each call walks the list, so every touch that is known gets scanned twice. I can call Find once, keep the result, and test it against null. That works because ObderexTouch is compared with null, which means it is probably a reference type, and Find then gives null when nothing matches. I should confirm it is a class. If it were a struct, Find would return a default value, the null test would not mean anything, and the Exists check would have to stay.

The skip rule stays the same: a finger whose Began was never recorded is still ignored. The two locals live in a single switch scope, so they need different names, endedTouch and movedTouch. A test should check two things. A move or end for an unknown fingerId should call nothing. For a known finger, MoveTouch and EndTouch should still receive the updated touch.